When the server handles a firmware-hex upload or a DP/MP code request, it lists the queued accounts in the query panel. Today it does this while holding the query mutex, and the panel updates can take a while. That holds up other request handling that needs the same lock. The account list should still reflect a consistent view of the queue. The fix should keep the mutex held only for short stretches and never across UI work.

In both the FWHex and DpMp paths, the code takes mutexQuery to read from the queue and releases it. Then, if boResult is set, it clears m_rtbQuery and takes the mutex again. It enumerates quGetFWHex or quGetDpMp and calls vfUpdateTextAppendAutoLineTest for each account, then releases. The existing comment explains why the second lock is there: if a request is enqueued mid-foreach, the enumeration ends (in .NET, with an exception). But this means every UI append happens while the lock is held. Anyone enqueuing has to wait for the whole panel refresh. The release and re-acquire also leaves a window in which the queue can change between the dequeue logic and the display.

Instead, I'll take a snapshot with ToArray() just before the existing ReleaseMutex. Then I'll loop over that array with no lock held. This keeps the critical section to a plain copy and drops the second WaitOne/ReleaseMutex pair entirely. The list shown is also the same state the earlier locked block saw. The snapshot is object[], so the foreach still casts to GetFWHexInfo or GetCodeInfo. That is the same behaviour as before, assuming the queues are non-generic and hold only those types. I'd keep the comment beside the copy so the reason survives.

The snapshot is taken even when boResult is false. That costs little. An empty queue gives an empty array. A test should enqueue a request from another thread while the panel is being filled and check two things: no enumeration error, and the enqueue does not block for the whole panel update.